The level-results and loot-box-results screens are built under the same canvas as the other lobby screens, so they cannot be kept when the map scene loads, even though PhotonGameManager shows them there too. Callers should be able to put those two result screens under a separate canvas that survives scene changes, while the other screens stay where they are. The weapon-choice list also should no longer be told to hide equipped weapons.

Right now Build takes a single canvas Transform and hangs everything under it, including the two Results panels, levelResults and lootBoxResults. That canvas belongs to the lobby, so the result panels are tied to it. PhotonGameManager also shows those panels in the map, so they need to live on a canvas that is kept across scenes. I add an optional second Transform parameter that defaults to null. When it is given, the two Results calls use it, and otherwise they fall back to canvas. Existing callers that pass one argument keep today's behaviour. I don't move the whole UI to the persistent canvas, because only the results are needed in the map. Keeping the rest on the lobby canvas avoids dragging inventory and selection screens across scenes.

The caller that creates the kept-alive canvas still needs to pass it in, and I need to check that it does. I also need to check that nothing looks up the result panels by their path under the original canvas. Separately, I stop setting hideEquipped = true on the weapon-choice ItemList, so that list falls back to the component's default, which I should confirm. A test should check three things: the results land under the second transform when one is given, they land under canvas when none is given, and the other panels stay under canvas either way.